Calling Link a second time without UnLink, for example to retry after a failed connect, leaves duplicate handlers on the receive and send queues. Each item then gets parsed or sent twice, and the earlier TCP client stays alive with its socket and auto-reconnect. Repeated Link calls should behave like a single one.

Right now Link subscribes parseRx, sendTx and onException to _Rx and _Tx with +=. It then replaces _client with a new SOLNOTECTcp whose autoReconnect is true. A second Link therefore stacks a second copy of every handler, so each received or sent item is handled twice. The old client is dropped without being unlinked, so it probably keeps its socket open and keeps trying to reconnect. Unsubscribing with -= before the += would also avoid stacking. Plain assignment is simpler, though, and it guarantees exactly one handler per queue. That seems acceptable because Link looks like the only place that wires these queues. I still need to check that nothing else subscribes to onDequeued or onException. If those are C# events and not plain delegate fields, assignment won't compile, so I need to check how the queue class declares them.

For the client, I call _client?.UnLink() before building the new one. This covers the first call, when _client is null. It also covers a retry after a failed connect, where UnLink has to cope with a client that never connected. A test should call Link twice and check two things: one enqueued item is parsed or sent exactly once, and the first client has been unlinked.